The progress-calculation code in the ProgressReporting area is hard to read. It is full of throwaway temporaries such as num and num2 and long-winded nullable comparisons, and the constant 100f is written out by hand where a named percentage constant already exists. Please make the strategy classes read like ordinary C#. Every progress and rate value must come out exactly as it does today.

In ProgressCalculationStrategy the default constructor passes a literal 100f to FixedPercentCalculationStrategy, even though _ONE_HUNDRED_PERCENT is declared a few lines above. The zero-bytes check copies totalRequestedBytes into a local and tests GetValueOrDefault() == 0L together with HasValue. MoreThanOneItemRequested copies the argument and the literal 1 into locals before comparing them. Each of these has a direct C# form with the same meaning. The lifted comparison totalRequestedBytes == 0L is false for null and true only for a value of zero, which is exactly the GetValueOrDefault/HasValue pair. Likewise, totalRequestedItems > 1L is false when the value is null. So I can rewrite them directly without changing the null behaviour.

The sibling strategies need the same cleanup. That means renaming num/num3/num4 to names like normalizedBytesTransferred, completeProgress and bytesSinceBaseline, and using _ONE_HUNDRED_PERCENT and _ZERO_PERCENT instead of the literals. The constants must resolve in each class, so I'll check where they're declared. Dropping the explicit (float) cast on the divisor is fine, because the long still converts to float. A test should pin down the edge cases: null totals, a zero byte total routing to items-only, one item versus several, and clamping at 100.